A printed bill ends with its total, but it never states the amount the bill actually charges. When a cash discount applies, that charged amount is not the total. The bill should add a final "Invoice Value" line after the total so customers see what they owe. Tax reports and the GST return export should use that same charged amount.

Today the print test expects the template's layout to end the bill with its "Total:" line, directly after the last item row. When there is a cash discount the bill charges something different from that total, and the printout never says how much. In the tax-backup tests, a bill of 400 with a discount of 10 stores Invoicevalue 410. The tax report grid and the B2B sheet are now expected to read 410, where they used to show 420, so the invoice value is probably meant to be read from the header column rather than worked out again.

I will keep the total line where it is and append one "Invoice Value:" line after it. The layout then runs from the last item row, to the total, to the invoice value. For a bill with no discount the two figures match, 7210.00 each. The print test should check that order by position counted from the end of the output. It should also check the exact formatting of both amounts.